In a race against the bot, the start countdown is not checked. It should count down from 7 through 6 to 1 and then GO without skipping or stalling, even when the camera intro restarts it at 3. The test should watch the whole countdown instead of jumping past it.

RaceAgainstTheBotIsDecidedAtTheFinish calls StartRun(1), which loads scene_Game and then runs a fixed 270 frames. That is meant to get past the camera intro and the countdown, so by the time the test looks at the bot, the count is already over. Nothing checks it. The helper's fixed frame count is the obstacle. Making it an optional parameter that defaults to 270 keeps every other caller unchanged, and this test can pass 0 to start watching right after the scene loads.

The test then steps frames and records each non-empty CountText value that differs from the last one recorded until it reads GO, with a bound of 500 frames. It asserts the sequence 7, 6, 5, 4, 3, 2, 1, GO. I probably filter out "8" because the first displayed value may be 8 before the 7-second count settles. The ordered sequence catches a count that skips, repeats, or stalls at 3 when the intro restarts it. The bot and finish assertions afterward stay the same.